The user service methods that look up a single user read poorly. In DeactivateUserAsync and ChangeUserEmailAsync, the variable called `user` actually holds the whole query result. The real user then lands in `user2` or `user1`. Anyone reading or changing these methods has to stop and work out which variable is the collection and which is the entity. That makes mistakes easy when the e-mail, password-reset and save logic is touched. Names should say what each value is, and the behaviour of both methods must stay exactly the same.

Right now DeactivateUserAsync queries `_userDatabase.GetAsync` by user type and key and stores the result in `user`, even though it is a set of matches. It then calls `SingleOrDefault` into `user2`. It returns null when nothing is found, and otherwise deactivates and saves `user2`. ChangeUserEmailAsync follows the same shape. It queries by user id into `user`, takes `user1`, and throws NotFoundException when there is no match. It then rebuilds `user1` through a switch on UserType, resets the password when one exists, saves with CancellationToken.None and logs the id, key and username.

Nothing here is functionally broken. The problem is naming. The singular name sits on the collection, and numbered suffixes sit on the entity, so the code says the opposite of what it does. The numbered names also differ between the two methods for no reason. That is the kind of thing that leads someone to call `Deactivate` or `Update` on the wrong variable while editing.

I'll rename the query result to `users` and the single entity to `user`. That matches how the delete path in the same service already reads after its own cleanup, where `tmp` becomes `users` and `SingleOrDefault` produces `user`. I could inline `SingleOrDefault` onto the awaited call, as the unlock path does with `localUser`, and drop the intermediate variable. But keeping a named `users` step leaves the existing comment about SingleOrDefault throwing on multiple matches next to the call it describes. It also keeps the edit to a pure rename. In ChangeUserEmailAsync the entity is reassigned after the switch and again after the password reset. Reusing `user` for those reassignments is fine, because each step produces the updated user that later steps must see.

The edge cases are about preserving behaviour rather than adding any. The null return in DeactivateUserAsync stays. So does the NotFoundException text built from `userId`, the UserNotFoundException for unknown user types, the `Password != null` guard, the two separate `_tokenGenerator.Generate()` calls, the CancellationToken.None on save, and the log message format. I have to replace every reference consistently, including the ones inside the switch arms and the interpolated log string. One missed `user1` would fail to compile, which makes that failure easy to spot. The neighbouring cleanups in this change (`mt` to `cyveTorUser` in unlock, `returnValue` to `allowedOperationsByUserId` in the allowed-operations extension, and the inlined `returnValue` in the visible-users checker) follow the same motive and change no behaviour.

No new tests are strictly needed, but the existing ones should still cover these cases. Deactivating a missing user returns null. Changing the e-mail of a missing id throws NotFoundException. A CyveTor user gets its key recomputed from the new e-mail. A Windows user keeps its username and key while gaining the e-mail. A user with a password ends up with fresh reset tokens.